The graphics-quality settings test does not check the scene the game actually shows. It makes two bare objects, gives them to the options screen, and checks them only after the settings screen opens. The test scene's landing screen should carry one visible element for each quality level. The test should confirm that the landing screen shows the right one at start and again after the player switches to low-end graphics and goes back.

Right now the test builds two free-standing GameObjects, "low" and "high", and assigns them to GUIOptionsScreen's lowEndOnlyElements and highEndOnlyElements. It first checks their activeSelf after tapping button_settings. After toggling to low and pressing back, it reopens settings before checking again. That proves only that objects handed to the options screen get switched. It says nothing about what the player sees on the landing screen, and it cannot catch a landing screen that shows the wrong element until settings is opened.

I will have the scene builder give GUILandingScreen one placeholder label in each of its lowEndOnlyElements and highEndOnlyElements. That way the scene shows real, named content for each setting, and the test takes the first element of each list instead of inventing its own. The assertions move onto the landing screen. With quality "high", the high element must be active and the low one inactive before settings is ever tapped. After toggling to low and tapping back, the low element must be active before settings is reopened, so that reopening cannot hide a missed update. The checks on quality level, globalMaximumLOD and the toggle state stay as they are.